The survey view still refers to the supply type through cData.SupplyType, with members Single and Three. The rest of the program now names supplies with modMain's SupplyType. The form should use those same values, so that saving a survey and hiding the imbalance row keep working and stay consistent.

In frmSurveyView, saving the summary grid compares row 9's text against AppStrings.SurveyViewThreePhase and sets SurveySupplyType to cData.SupplyType.Three or cData.SupplyType.Single. When the grid is filled, row 12, the phase imbalance row, is hidden whenever the survey's supply type equals cData.SupplyType.Single. The related enums elsewhere, such as EnumSupplyTypes, are defined against modMain.SupplyType.SinglePhase and ThreePhase. So the form is out of step with the shared definition and should be pointed at modMain.SupplyType.

I could add a cast or an alias to bridge the two enums. That would keep two sources of truth, so I'll replace the references directly: ThreePhase for the three-phase branch and SinglePhase for the else branch and the visibility test. The comparison logic stays exactly as it is. Any other users of cData.SupplyType in the project still need a look, and so does the type of the survey's SurveySupplyType property. A test should check that a three-phase row saves as ThreePhase, that anything else saves as SinglePhase, and that a single-phase survey hides row 12 while a three-phase one shows it.